The JavaScript dialog handler in the recorder view uses unclear local names: `myecho` for the status text and `vmSimple` for the record window's view model. They make the handler harder to read and maintain. Give these locals names that describe what they hold, without changing how dialogs are answered or what text reaches the bridge information display.

The handler starts with a fallback string for unknown dialog types. It then builds status text for prompt, alert and confirm dialogs. For a confirm dialog, it calls `callback.Continue(true)` only when the callback is non-null and not disposed, and upgrades the text from "[NO]" to "[YES]" in that case. It then dispatches to the UI. There it gets the main window as `SingleInstanceRecordWindow`, casts its `DataContext` to `SingleInstanceRecordViewModel`, and sets `ComBridgeInformationText`. Finally it returns true so CEF shows no default dialog. Nothing is broken. The names `myecho` and `vmSimple` just say little: one is the echo text for the dialog, the other is the view model. I rename them to `echoText` and `viewModel`.

This is a purely local rename. The string literals must stay identical, including the missing space after "[YES]", because anything reading the information text would see a change. The `reply` flag, the disposal check, the casts and the return value stay as they are. The rename must reach every use, including the capture inside the dispatcher lambda, or it will not compile. No other file refers to these locals. A test should confirm that the alert, prompt and both confirm branches still produce the same text on the view model, and that the handler still returns true.